The isolated-storage data store does not work reliably in a normal desktop process. Every operation opens the application-scoped user store, which probably cannot be resolved when the program is not deployed with an application identity (ClickOnce, for example). Saves, loads, deletes and existence checks then fail, and most of those failures are swallowed. Separately, saving a shorter value over a longer one leaves the old tail in the file, so reads return corrupted data. Saved values should persist and read back exactly as written, in any host process.

Every method of this store (save, load, delete, RemoveGroup, clear and the exists check) calls IsolatedStorageFile.GetUserStoreForApplication. On the desktop framework that store probably needs an application identity, so in an ordinary executable or a test runner it probably throws. Most methods wrap the call in try/catch, so the store quietly does nothing. RemoveGroup has no try/catch, so there the error reaches the caller. On top of that, the save path opens its file with FileMode.OpenOrCreate. As the existing comment says, that mode does not truncate, so writing a shorter buffer over a longer one leaves the older tail in place.

I will switch every call to GetUserStoreForAssembly, which needs no deployment identity, and open the save file with FileMode.Create so it is truncated on each write. That is simpler than deleting the file first or calling SetLength after the write. Each method opens its own store, so all of them have to change together. If any were missed, reads and writes would land in different stores. The comment in the clear method still speaks of the application's user store and probably needs rewording. Anything written earlier to the application-scoped store will not be visible from the assembly store. Since that store probably never worked in these hosts, that is likely acceptable, but it is worth confirming. Files already holding stale tails stay in the application-scoped store and are not fixed by later saves.

A test should save a long value, then a shorter one under the same key, and check that the read returns exactly the shorter value. It should also run save, exists, load, delete and RemoveGroup in a plain test process and confirm they work without throwing. Keys with "/" should map to the same file name every time, so a key saved under group "a" is removed by RemoveGroup("a").